When the race day starts, the cars are built and the pit crews are dressed from each car's appearance, but the appearances of the racing cars are not loaded at that point. The race day should load every racing car's appearance, including its pit crew assets, before the scene is shown.

Today the race-day coroutine sets the global CarList's participants from GSProxy.gameState.MakeCarList() and then disables the UI scene and resets RaceDayExit. Nothing in it loads appearances, yet the race builds each car from its appearance and the pit boxes take their crew assets from it. My plan is a private static coroutine that walks the CarList from index 0 to GetRacingCarCount() and yields on CarAppearanceManager.LoadCarAppearance for each car's passport.appearance_id. I pass true, which I take to be the flag that asks for the pit crew assets too; that still needs a check against the manager.

The loop stops at the racing-car count on purpose. The pace car's appearance is made when it is asked for, so it does not need to be loaded here. I yield on the loads one at a time, right after the participants are set and before the scene is disabled, so every appearance is ready before anything reads it. A test should show that each racing car's appearance is loaded with crew assets before the race scene builds, and that the pace car is not loaded in this pass.